The axis, view and note change delegates carry event data that does not match what those events need to report. Axis changes are really a lexeme in a collection being replaced by another. View and note changes concern file entries. Subscribers need the right payload, so each delegate should take an argument type that describes its event.

Right now AxisChangedHandler takes StyleEventArgs, ViewChangedHandler takes ViewEventArgs and NoteChangedHandler takes NoteEventArgs. What an axis change actually reports is a replacement: an old lexeme, a new lexeme, and the zero-based index where it happened. I'm adding a LexemeSetEventArgs with read-only OldLexeme, NewLexeme and Index and pointing AxisChangedHandler at it. Widening StyleEventArgs would blur two unrelated events. ViewChangedHandler moves to FileEntryIndexEventArgs and NoteChangedHandler to FileEntryReplacedEventArgs. Those two classes probably exist already or are arriving alongside, so I still need to check their constructors. The other delegates stay as they are.

Changing a delegate signature breaks every raiser and every subscriber. So I still have to find each place that invokes or handles these three events, and update how the args get built and read. I should also check whether ViewEventArgs and NoteEventArgs are still used anywhere once the change is in. A test should raise the axis event after a replacement and assert that OldLexeme, NewLexeme and Index are correct, including index 0.